Deleting a guest rating item goes through a helper that takes the entry id and the row version as separate arguments. That call no longer lines up with how SysRowVersion is now carried. Deletes should still remove only the matching EntryID at the expected row version, so a stale copy cannot delete a changed record.

Today D first runs GuestRatingItemCheck on the model. It then hands Utils.K the table name from global::A.OTWB.B(1493033), the EntryID formatted with the invariant culture, and m.SysRowVersion as given. The surrounding code now treats SysRowVersion as a value that is formatted and converted, not a ready-made string. The LandFeeDetails update, for example, calls ToString("X16") on it. Passing it raw to K therefore no longer fits. Rather than adapt K, I want the where-clause delete helper, Utils.M, with an explicit condition: "EntryID = … AND SysRowVersion = …". Both values are rendered with CultureInfo.InvariantCulture so no locale separators or signs end up in the SQL.

One edge case needs a look. The row version goes into the filter as a plain decimal literal, whereas the LandFeeDetails path builds a 0x hex binary(8). I need to confirm that the database compares the column against a number the way I expect. I should also check what M returns, since D returns it as the affected count. A test should delete with the current row version and see one row go, then repeat with an outdated version and see nothing removed.